When the current table style of this data grid has no column styles, the resizing code that stretches the last column to fill free space tries to index column -1 and throws. A style with no columns should just be left unchanged, so that such grids resize without crashing.

The resize logic works out the usable width as ClientSize.Width minus 4. It starts the occupied width tw at the row header width, or 0 if row headers are hidden, and adds the width of every other column from GridColumnStyles of the style returned by GetCurrentTableStyle(). If tw is still below the usable width, it widens GridColumnStyles[gridwidth - 1] to take up the gap. When gridwidth is 0 the loop adds nothing, so tw is only the row header width. That is usually less than mycw, so the code indexes -1 and fails. The comment already admits this case.

I'll add gridwidth > 0 to the existing condition, so the assignment only runs when a last column exists. This is the smallest fix, and it leaves the case where columns exist working as before. I'll also change the comment to say that an empty style is left alone. A test should resize a grid whose current style has no columns and check that nothing throws. A second test should check that with one or more columns the last column still grows to mycw - tw.